Clean-up operations cannot get a working cleaner. The factory starts out empty, so asking it for the delete, recycle-bin or move-to-folder cleaner throws. The clean manager works around this by building a bare base cleaner instead. Asking for any of these clean types should return the matching cleaner out of the box, so deleting, recycling or moving duplicates actually runs through the proper implementation.

The factory keeps a static dictionary keyed by CleanType. Nothing fills it unless a caller registers cleaners by hand. Both Register and Create also ignore the key and scan values by each instance's reported CleanType property. That is fragile: the recycle-bin cleaner currently reports Delete, and the folder mover returns default enum values. Two cleaners could therefore collide under Delete, and Create's Single would throw even when entries exist. I'll add a static constructor that registers the delete, recycle-bin and move-to-directory cleaners under their own keys. Register will check ContainsKey, and Create will index the dictionary directly, which throws KeyNotFoundException for an unregistered type.

Keying on the registration type rather than the reported property means a wrong override can't hide a cleaner. I'm still fixing those overrides so the properties agree. The clean manager should then take its cleaner from the factory with MoveToRecycleBin. Tests should check three things: each of the three types returns an instance of the right class, re-registering an existing type returns false and keeps the first entry, and an unregistered type throws.